Client request event ids are split between two places: the factory's switch also uses nId for its other cases, while the request classes use nClientRequestId. Consolidate so every client request uses a single id source, keeping wire ids consistent and easier to maintain.

Today nQueuePeekRequest passes nClientRequestId.QUEUE_PEEK_ID to its base constructor in both the parameterless and the (queueId, afterEID, count) constructors. The event factory switch already uses nId for cases such as CONNECTION_UPDATE_ID, but its client-request cases (the comment says ids 20-26, 29-42) go through nClientRequestId. Keeping two holders means the ids can drift, and a reader has to check both to see whether a number is taken. I'm moving every client request onto nId, including QUEUE_PEEK_ID here. The alternative, keeping nClientRequestId as an alias, would leave the split in place.

In the same sweep I'm switching the other request classes and the factory over. Delete-join becomes nId.DELETE_JOIN_REQUEST_ID rather than DELETE_JOIN_ID, so that name needs care. nPublishRequest also drops getFirstEID, and any callers of it still need a look. The numeric values in nId must equal the old ones; otherwise peers would misread each other's requests. A test should round-trip each request id through the factory and check that it produces the matching class, nQueuePeekRequest included.